The quality-control chart code no longer matches the current shared data and report-model libraries, so the QC charts (the results chart, the control charts and the CUSUM chart) and the plug-in QC gateway interfaces do not build. Names for the customizable chart type, the axis identifiers, the axis-range helpers and the QC settings type have changed underneath them, and `QualityControl` is now ambiguous in several places. I want the charts and gateways brought in line with the current library API so they compile again. They should behave exactly as before: same ranges, margins, limit lines, axis setup and customization.

Right now the QC results chart builds its customization, both axis customizations and the chart itself with `CustomizableChartType.QualityControl`. It tags its axes with `ReportChartAxisID.X` and `.Y`. It pads the data range with `AxisRange.WithMargin(..., 0.1)`. When the preset `DataRange` reports `IsEmpty`, it falls back to `AxisRange.Create(EvaluationResults)`. The library now exposes these as `QCResults`, lowercase `x`/`y`, `AxisRange.Pad`, `IsInfiniteOrNaN` and `AxisRange.GetFromEnumerable`, so every one of those call sites breaks. The same applies to `CreateDataRange` in the control-chart base and the CUSUM chart, which becomes `CalculateDataRange`. It also applies to `ProcessorDataFactory.Create`, which no longer takes the `sampleValueSets`/`isFittingActive` arguments, and to the `StandardDeviationLimit` constructor, whose parameter is now `name` rather than `description`.

I'm doing this as a straight rename onto the new API. Adding local shims with the old names would leave two vocabularies in play and hide the drift. The results chart needs `using NormeRex.Data` for the range types. With that import, the `IndexesWhere` extension calls probably become ambiguous. So I call `EnumerableExtensions.IndexesWhere` statically rather than drop the import. In the gateway interfaces and the transaction gateway, a bare `QualityControl` probably clashes with the `NormeRex.QualityControl` namespace. I'll write `Data.Xml.QualityControl` there instead of relying on a `using` alias, and the now-unneeded `Level` alias and unused using directives can go.

The one point that isn't purely mechanical is `IsEmpty` becoming `IsInfiniteOrNaN`. The comments describe an "empty" preset range meaning "derive from results" and "draw no limit lines". That only holds if an unset `DataRange` really has infinite or NaN bounds. It also matters what `CalculateDataRange` returns for the "(No limit)" setting of 0.0. I still need to look at how `AxisRange` defines its default and whether a zero-width range counts. `Pad` should also keep the old proportional 0.1 margin rather than switch to an absolute one, so the explanatory comment stays true.

Tests should pin down the following. A results chart with no preset range gets its axis from the evaluation results plus the 0.1 margin. A preset range is used as-is. The axes carry `x`/`y` and the chart carries `QCResults`, with customization applied to each axis. The CUSUM chart emits upper and lower limit series, and adds their bounds to the axis values, only when the range is finite. Out-of-range indexes should match what they were before for both charts.